The home bookings view model spells out MvvmCross types with full namespaces, such as MvvmCross.Commands.MvxCommand and MvvmCross.Plugin.Messenger.MvxSubscriptionToken, on its fields, command properties and some initialisers. Other initialisers in the same file already use the short names, so the file is inconsistent and noisy, and the declarations are harder to scan. I want the command and subscription token declarations to use the short type names everywhere, matching the rest of the file. Nothing should change in behaviour: the same command types, the same lazy creation and the same public API.

Right now the view model declares its backing fields with fully qualified MvvmCross names. Examples are clickBookingCommand, pendingCommand, toComeUpCommand, passedCommand, noReservationCommand, loadMoreItemsCommand, extendBookingCommand, refreshPendingBookingIfNeededCommand, refreshCommand, refreshOldCommand and bookingDoneSubscriptionToken. The public properties that expose them, PendingCommand, ToComeUpCommand, PassedCommand, NoReservationCommand, LoadMoreItemsCommand, ExtendBookingCommand, RefreshCommand, RefreshPendingBookingIfNeededCommand, RefreshOldCommand and ClickBookingCommand, also spell out MvvmCross.Commands in their return types. The lazy initialisers are mixed. PendingCommand, RefreshCommand and RefreshOldCommand construct with the qualified name. LoadMoreItemsCommand, ExtendBookingCommand, RefreshPendingBookingIfNeededCommand and ClickBookingCommand already write plain new MvxAsyncCommand.

That mix tells me the short name MvxAsyncCommand already resolves in this file, so the MvvmCross.Commands namespace is almost certainly imported at the top. MvxCommand and IMvxAsyncCommand live in the same namespace, so they resolve the same way. The qualified spellings are pure noise and most likely left over from an earlier step. For MvxSubscriptionToken I also need MvvmCross.Plugin.Messenger to be imported. I am not touching the using block, so I should confirm that directive is already there. If it is missing, the short name will not compile and I have to add it.

I prefer shortening the names over the opposite option of qualifying everything, which the mixed initialisers could also suggest. The short form is what the newer code in the file already uses. It keeps the property declarations on one readable line and matches normal C# style in the project. I also considered a using alias, but that would add a layer of indirection for no gain, because no name here is ambiguous.

Every type stays exactly the same: MvxCommand stays MvxCommand, IMvxAsyncCommand stays IMvxAsyncCommand, and the generic MvxAsyncCommand<ReservationItemViewModel> keeps its type argument. The null-coalescing lazy assignments keep their execute delegates, such as PendingCommandExecute, RefreshCommandExecute, RefreshOldCommandExecute and ClickBookingCommandExecute. Bindings, reflection-based lookups and callers see the same public signatures. The one real risk is name resolution. If another imported namespace also defined MvxCommand or MvxAsyncCommand, the short name would become ambiguous and the compiler would say so. A silent rebinding to a different type is very unlikely, but the build is the check.

The getters of ToComeUpCommand, PassedCommand and NoReservationCommand fall outside the region I am editing. I should look at them: if they still construct commands with the qualified form, I can shorten them too for consistency, but they compile either way. I do not need to touch any other file. The public surface is unchanged, so views and subclasses that override the virtual properties, like IsRefreshing, are unaffected.

There is no behaviour to test in the usual sense. The change is confirmed by a clean compile with no new ambiguity errors. After that, the existing tests for this view model should still pass unchanged. If I want something explicit, a test can check that each command property returns a non-null instance of the expected MvvmCross type, and that it returns the same instance on repeated access. That pins down the lazy caching, which is the only logic near these lines.